After the title screen, a new account whose world has not finished the forced tutorial goes straight to the lobby, so the tutorial battle never plays. New players should land in the forced tutorial's battle map first and reach the lobby afterwards, since that battle is how the game introduces itself.

At the end of the title flow, once step reaches Done, the code clears MainLobbyController.StackOpenUI, calls LoadingController.SetLoadSceneInfo(null) and loads the loading scene. Passing null means the loading scene always goes to the lobby. Nothing here checks TutorialManager, so an account with the tutorial flag unset is never sent into the forced battle. I'll check isTutorial and whether TutorialManager.instance.CurrentStep is ForceTutorial. If both hold, I fetch the tutorial map's ResMap from ResourceManager, give it to SceneController.SetMapInfo with eBattleMode.TUTORIAL, and pass that map to SetLoadSceneInfo. Otherwise the map stays null and the lobby path is unchanged.

The map index 1000 belongs in a named constant so later tutorial code can use it. I'm assuming GetResMap(1000) exists in the resource table. That needs a look, because a missing entry would pass null and quietly fall back to the lobby. A test should start a fresh account through Title and assert that SceneController.Mode is TUTORIAL and MapInfo.Index is 1000. A second test should check that an account with the tutorial finished still reaches the lobby.